Parsing `ls -l` output from a phone fails or gives wrong results for two kinds of entries. Character and block device lines carry a major/minor number pair where regular files have a size, so the following columns are misread. Symbolic link names keep the " -> target" suffix. Device entries should be listed as file items, and links should show only their own name, so browsing directories like /dev works.

The parser takes the first 10 characters as the permission string and treats only a leading '-' as a file. For files it reads the next token as the size. After that it reads the date and time tokens and uses the rest of the line as the name. A 'c' or 'b' line has two extra tokens in place of a size, something like "1, 3". So the date and time reads land on the wrong tokens, and the name comes out corrupt, or the line probably throws. I add a device flag from rwx[0]. In the device branch I advance past two tokens, mirroring the file branch, and throw InvalidOperationException with the remaining line if a space is missing. I leave size unparsed for devices rather than trying to interpret the major/minor pair. Devices then go into the same FileItem path as regular files.

For links, where rwx[0] is 'l', I cut the name at the first " -> ". If the link name itself contains that sequence it would be truncated, which I accept. Tests should cover a 'crw-rw-rw-' line with "1,   3" so that the name and date come out right, a block device line, a symlink line whose name has the target stripped, and a malformed device line that throws.